The "new version" and company links in this UI model no longer open anything: clicking them does not launch a browser, and probably throws instead. Users should land on the game's website and the studio's site in their default browser, as they did before.

Both NewVersionLinkClickAction and CompanyLinkClickAction hand a bare URL string to Process.Start. That only works when the shell is used to resolve the target. On .NET Core and later, the default for UseShellExecute is false, so the runtime tries to run the URL as an executable file and fails. Other models in the UI have the same link handlers (wiki, Elite Prospects, company links), so this looks like a general effect of the runtime move, not a local bug.

The fix is to build a ProcessStartInfo for the same URL with UseShellExecute set to true, so the OS hands it to the default browser. I keep the URLs exactly as they are and repeat the same pattern across the other models for consistency. I also drop the RT.Shared.Enums using directive, which this file probably no longer needs. This is hard to unit test, so a manual click on each link confirming the browser opens is the check that matters.